The data-access layer builds its WHERE clauses through two separate query-builder helpers, SysSql and StockFilter. They overlap in purpose but have different call styles. The feedback queries in this file should use the same single builder as the reports, web-user and stock code. That way there is one place to learn and maintain, and the feedback filters keep matching exactly the rows they match today.

Both feedback methods build their filters on SysSql. The first method takes the web-site mark, a time window and the web user's guid, and adds each condition with AndIf. The caller passes the window's start under CreateTime and its end under FeedbackContent. The guid is passed as null when it is Guid.Empty, so that AndIf drops it. The second method clones the hashtable and strips TimeStart and TimeEnd so Equal doesn't turn them into column tests. It then adds the range through AndIf and returns a DataSet through Set. The project is folding SysSql and StockFilter into one Sql class, and the report, user and stock code are moving over in the same pass.

Here the calls used are Equal, AndIf and Set, so the change is only the constructor name, `new Sql()`, as long as Sql keeps those members with the same meaning. I could rewrite the time-range handling around a Range helper like the reports use. But the odd key mapping (start under CreateTime, end under FeedbackContent) is a caller contract, and I'd rather not touch it in a rename. I still need to check that AndIf in Sql skips null the way SysSql did, because the Guid.Empty case depends on it. Tests should pin that a missing mark, time bound or guid adds no condition, and that TimeStart and TimeEnd never reach Equal.